Several level-editor scripts use local variable and field names that are misleading, misspelled or too short. In the 2D editor GUI, a loop variable is called `levelEditor2Data`, and a local named `gameObject` hides the component's own property. The names should describe what the values actually are, so the code reads clearly and is less error-prone, with no change in behaviour.

In `Level2DEditorGUI`, `OnEditorDataChange` iterates `Level2DEditorController.Instance.SelectedTiles` with a variable named `levelEditor2Data`. That name says nothing about what each element is. It is a selected tile's data, and the only thing used from it is `position`, which goes to `GetTileWithPosition`. I'm renaming it `selectedTileData`, matching the field name I'm giving `PropertyWindowElement`. In the selection-spawning loop, a local `GameObject gameObject` holds each pooled object returned by `LeanPool.Spawn`. Inside a MonoBehaviour it hides the inherited `gameObject` property, so it is easy to misread as the GUI's own object. Calling it `selectionObject` removes that ambiguity.

This is a pure rename. The spawn position, parent, `SetActive(true)` call and the `ActiveSelectionObject` bookkeeping in `currentlyActive` stay exactly as they are. The same pass renames unclear names elsewhere, such as `wordPosition` to `worldPosition`, `i` to `memory` and `unity` to `unityInputs`. No new tests are needed. It is enough that the project compiles and that selecting tiles still spawns one indicator per selected entry and refreshes each tile's editor indicator.